gzencode should accept PHP's third encoding-mode argument, FORCE_GZIP or FORCE_DEFLATE, as PHP 4.2+ scripts pass it. FORCE_GZIP should give a normal gzip stream. FORCE_DEFLATE should give zlib-wrapped deflate data that gzuncompress reads back. Today such scripts cannot rely on this.

As far as I can tell, gzencode currently handles only the data and level arguments and always emits a gzip stream. So the mode argument either is rejected or silently changes nothing. PHP documents FORCE_DEFLATE as producing the same zlib format as gzcompress: a 2-byte header starting with 0x78, then the deflate body and an Adler-32 trailer. It is not raw deflate, which is what .NET's DeflateStream writes on its own. I mean to route FORCE_DEFLATE through the same code gzcompress uses instead of wrapping DeflateStream directly, so the two functions cannot drift apart. FORCE_GZIP, and the mode being absent, keep the current gzip path. An unrecognised mode probably deserves a warning and false, the way other zlib functions refuse bad arguments, but that still needs a look.

The constants must exist on the Zlib class and be visible to scripts. The dynamic stub for gzencode must also accept a third argument, or Php.Call with three values fails before reaching the library. The test should check three things: FORCE_GZIP output decompresses through GZipStream to the original string, FORCE_DEFLATE output starts with 0x78, and gzuncompress turns it back into the original text.